Scanning sign-in codes through the M30 scanner is unreliable once a signing window has been opened and closed. The readers of closed signing forms stay alive and each grabs a scanned line, so codes scanned into the current window vanish until enough retries have gone by. Closed signing forms should take no codes: every scan should reach the open form and sign in the right attendee the first time. Separately, under Mono the attendee's name after a successful sign-in is not drawn at all, because its label is lower than the text. The name should be visible.

The scanner test shows the problem plainly. It opens one signing form, then writes the same code up to ten times, waiting up to 2000 ms after each write and ignoring timeouts, until the result label finally appears. Its own comment admits that readers of closed signing forms take one line each. So the test tolerates lost scans instead of forbidding them, and that tolerance is exactly the bug users hit.

The cause sits in the form's background reader. It creates a NamedPipeClientStream on the "M30Scanner" pipe inside a using block, calls a blocking Connect, and then reads characters, checking stopScan only after each character. FormClosing sets stopScan, but a reader that is blocked waiting for a character never sees it until a character arrives, and that character is the next scanned code, which it consumes. My plan is to hold the client in a pipeClient field and dispose it in FormClosing, which ends a blocked Read. Disposing does not end a blocked Connect, though, so Connect has to wait in short turns of 500 ms, looping while not stopped and not connected, swallowing the TimeoutException and returning if stopScan is set. I could instead try to cancel the worker or the whole read loop, but the worker cannot be interrupted inside a blocking call, so this approach is simpler.

The test should pin this down deterministically. I will seed three attendees, 张三, 李四 and 王五. Then, three times, I open a signing form, wait until its pipeClient field reports IsConnected, and close it. Waiting for the connection matters: that is the case where a reader sits in Read and used to steal the next line. After that I open a fresh form and scan the three codes in order. Each must at once give "用户签到成功|" with the matching name, with no retries, and 王五 must end up signed in. Using distinct names shows that no line was eaten, because a stolen line would shift the names out of step. The test reads the private pipeClient field, so it depends on that name. I will rename the test to say that closed forms take no codes.

The name label is a separate fix. In the designer, lblRealName is 19 high with a 14.25pt bold 新宋体 font, and Mono draws nothing when a label is lower than its text. I will raise it to 26. In the existing successful sign-in test I will assert that its Height is at least its PreferredHeight, so a future font or size change cannot quietly hide the name again.

While in the file, I will also drop the issue and job labels from the comments. The class comment loses "Issue 8", and the station-login comment describes the spot login and then the event instead of the "S2 then S3" shorthand. Other test classes get the same comment cleanup.